The serial-port reading code uses local variable names that don't say what they hold. `npNumer` is the count of whole frames cut from the buffered bytes in fixed-length mode. `originalbufferTemp` holds the bytes left over after those frames are queued. `decisionBuffer` is simply the block taken off the read queue.

Anyone tracing the framing logic has to work out these meanings by hand, which makes the fixed-length and end/start-byte paths harder to review. The names should describe their contents. Behaviour must stay exactly as it is, including the known wrap-around and frame-drop behaviour.

In fixed-length mode (no end flag), the read path takes `comDataBuffLength / mContext.length` as the number of whole frames. It copies each frame into a new array, enqueues it, and decrements `comDataBuffLength`. It then copies the remaining bytes into a temporary array, allocates a fresh `comDataBuff` of `MAX_BUFF_LEN`, and moves the remainder to its front. The consumer loop dequeues a block from `_comReadBufferQueue`. If there is no end flag, it copies the whole block into `mReadBuff` and calls `sendBuffer()`. Otherwise it walks the block byte by byte in one of two modes. When `_endByteInt >= 0` it uses end-byte detection. Otherwise it uses start-byte detection, where `0-_endByteInt` is the start marker that resets `mReadPos` to 0.

Nothing here is broken in a way this work addresses. The need is readability. `npNumer` reads like an abbreviation of something unrelated. `originalbufferTemp` suggests it holds the original buffer, when it actually holds only the tail. `decisionBuffer` implies some decision logic that doesn't exist; it is just the dequeued block. I'll rename them to `frameCount`, `leftover` and `block`. Each name says what the value is at the point it's used.

I'm deliberately keeping this to renames. The code suggests larger cleanups: pulling the frame-splitting into a helper, replacing the temp-array copy with a single in-place `Array.Copy` shift, or fixing the 1024-byte wrap the comments describe. Any of those would change behaviour or at least widen the review surface. A pure rename should be checkable by eye, and mixing it with logic changes would hide any real difference. The wrap-around and drop behaviour stay untouched here.

The edge cases are the same as today, since only identifiers change. When `comDataBuffLength` is below `mContext.length`, `frameCount` is 0, nothing is queued, and the leftover is the whole buffer. When the buffer divides evenly, `leftover` has length zero and the copies are no-ops. I need every use inside each scope renamed, including the `out` parameter of `TryDequeue` and the byte reads in both the end-byte and start-byte branches. A missed occurrence would fail to compile, so the compiler catches it. None of these are fields, so nothing outside these methods refers to them. Similar renames are going into related classes alongside this: the websocket handler attacher, the network check's flags and address loop variables, and a `StreamReader` in the service. They're independent of this file.

A test is still worth having, to pin behaviour rather than names. Feed a fixed length of 8 with 20 buffered bytes. Expect two queued frames of 8 bytes each, and the remaining 4 bytes at the front of the new buffer with `comDataBuffLength` equal to 4. In end-byte mode, check that a block containing the end byte after enough bytes produces one sent frame. In start-byte mode, check that a start byte mid-block restarts the frame. These results should match before and after the renames.